The start-up tests check little beyond money values. They never confirm that the game's data tables actually load at boot, or that a resource with missing artwork falls back to a placeholder icon and logs an error rather than throwing. I want coverage for both, plus a check that a new game starts with the expected buildings, inventions and empty resource stock.

Today the start tests boot the game and tap through the intro. The town check only asserts `money` at 5000 and `moneyAdv` at 20 before saving. Nothing pins down that boot populates the resource table. Nothing pins down what happens when `SpriteHelper.GetSprite` is handed an id with no art behind it. A regression there could crash the game or quietly return null, and no test would catch it. I'm picking "金属" as the probe because its art is probably absent in the test setup. That makes it a natural case for the fallback path.

After `Play.Boot()` and about 90 frames, the test should fetch the sprite through `ResHelper.GetResData(...).spriteId`. It should assert the name is "cancel_icon", that `Play.Log` has a line starting "Error: load sprite failed, id:", and that `Play.NoExceptions()` holds. In the existing town test I'll also pin the fresh-game state. That means `listBuildings.Count` is 14, `listEquipmentInvented.Count` is 9, and `GameHelper.GetResNum("金属")` is 0. This work only touches tests, so no production code needs to change.